Test commands that target an object by name, such as tap, drag and hold, pick whichever object with that name the engine finds first. Dress scenes have several objects sharing a name, some inactive or off camera. Commands should aim at the visible one so tests act like a player.

Right now Screen calls Engine.Find(name) and projects that object's position through Camera.main.WorldToScreenPoint. If several objects share the name, I get whichever Find returns. That could be inactive, or it could sit outside the camera view, so a drag or tap lands on empty screen space. The dress scenes build many parts with repeated names, so this probably matters there.

I'll filter Engine.Objects to objects with activeInHierarchy and a matching name. I prefer one whose projected point falls within 0..Screen.width and 0..Screen.height, and otherwise fall back to the first match so behaviour stays forgiving. If nothing matches, pos stays zero and "no such object" still prints. A point behind the camera may still pass the bounds check, since the z value is ignored. The dress tests that drag pieces onto targets like Head or BodyPlace should show this is right, and the seeded engine should keep them stable from run to run.